In the lobby friends panel, the Invite button is backwards. It can be clicked while the player is disconnected from chat, and it is greyed out once they connect. Inviting friends needs a chat connection, so the button should be usable only while connected, the same as the hide (Invisible) toggle.

Right now `SetUpLogIn` checks `CT_Chat.ChatInstance.isConnectedToChat` and sets the Invisible and Invite buttons to opposite states. When connected, Invisible is interactable and Invite is not. When disconnected, it is the other way round. Invite only makes sense with a live chat session, so this inversion lets a disconnected player try to send invites and blocks a connected one. The fix is to make Invite follow the connection state the same way Invisible does: interactable when connected, not interactable otherwise. I also need to reword the summary comment so it no longer describes the inverted behaviour.

Only the summary comment in this method hints that the opposite states were intended. The other changes reworking the invite/join flow probably assume a connected sender. I should check where else `SetUpLogIn` is called, and whether the button's state gets refreshed on reconnect. A test should assert that both buttons are interactable when `isConnectedToChat` is true and both are disabled when it is false.